The mine-placement logic in the basis device prototypes uses opaque local variable names. There is a one-letter cap, `c`, and a patient count named as if it counted symptoms when it counts patients without symptoms. Readers can misread the limits and the counting. The names should say what the values mean, and behaviour should not change.

In BasisDevicePrototype, the loop that places mines runs while `i` is below `amountOfMines` and below `c`. `c` is 18 when current money is above 35 and 13 otherwise. The comment above it already calls this a cap, but the name `c` says nothing. I rename it `maxMines` so the loop condition states its intent. The comparisons (`>= 30` for the extra half count, `> 35` for the cap) and the random index selection stay exactly as they are. Because indices can repeat, the number of distinct mines can still be lower, as the comment notes.

In BasisDevicePrototype2, `numSymptoms` counts patients where `!patient.hasSymptoms`, which is the opposite of what the name suggests. I rename it `patientsWithoutSymptoms` and leave the while condition's logic, the multiplier of 2 and the limit of 4, untouched. These are pure local renames, so no other code should depend on them. Existing behaviour tests, if any, should still pass unchanged.